The action property allocator in the medical viewer is hard to read and check. It lists six action types in a switch and then falls back to a bare numeric range. Its block size comes from an unrelated helper, and nothing explains where that size comes from. I want the set of actions that get a native block, and the block's size and origin, to be stated plainly next to the allocation. Behaviour should not change.

Today `AllocStructure` uses a switch over `MedicalViewerActionType`. WindowLevel, Scale, Offset, Stack, MagnifyGlass and Alpha fall through to allocation. Every other value returns null unless it lies between 14 and 23 inclusive. The allocation uses `Module1.ActionBlockSize` and zero-fills it byte by byte. The switch hides a simple fact: those six types are, I believe, a contiguous run from WindowLevel to Alpha. So one range test against those two enum bounds, next to the existing 14–23 test, says the same thing more directly. I still need to confirm the enum values really are contiguous. If any other member sits between WindowLevel and Alpha, the range would quietly start allocating for it, and I would have to keep an explicit list instead.

I also want the size to live beside the allocator as a named constant of 48, with a comment saying the magnify glass block is the largest and ends at byte 48. That replaces reaching into `Module1`. Any other users of `Module1.ActionBlockSize` still need a look, so they agree on the value. A test should check every action type, confirming null or non-null matches the previous rules. It should also check that each block is 48 bytes and all zero.